Importing a counter list that was exported from the monitor does not give back the same counters. Export wraps each counter in quotes, but import strips only the opening quote. The trailing quote ends up in the counter name, so re-imported counters are wrong and are not recognized as duplicates.

On import, each line up to the first empty one is passed to PerfCounter.GetCounterFromString after readline.Substring(1, readline.Length - 1). That only drops the first character. Export writes every counter as a quote, pc.ToString(), then a quote. So the closing quote stays attached and probably ends up in the parsed counter name. The existing comments even say so outright. As a result, SelectedCounters.Contains(pc) compares against a counter whose name has a stray quote. That likely breaks both the dedup check and whatever consumes the counter later.

I'll use readline.Trim('"') rather than adjusting the Substring bounds. Trimming also handles a line with no quotes, such as a hand-edited file, and does not cut a real character from an unquoted line. Counter paths should not legitimately start or end with a quote, so trimming both ends is harmless. Both comments need updating. A test should export counters, import them back, and check the counters round-trip equal with no duplicates added.